WebXmlHelper's download method uses opaque local names. `text` holds the document's first line, and `text2` holds the encoding name parsed from the XML declaration. Someone reading the re-fetch-with-declared-encoding logic has to work out what each variable means. The locals should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method reads the first line through a default StreamReader. If that line contains "encoding", it takes the substring starting 10 characters after "encoding" up to the next double or single quote as the encoding name. It then closes the reader, reopens the URL with Encoding.GetEncoding of that name, and blanks the first line so it isn't duplicated. Otherwise, if more of the stream remains, it appends the newline that ReadLine dropped. The result is that line plus ReadToEnd, with the url appended when parseUrl is set. The comments already explain all of this, but the variables `text` and `text2` force the reader to map them back. This belongs with a wider renaming of unclear identifiers across the project.

I'll rename `text` to `firstLine` and `text2` to `encodingName`, and touch nothing else. That includes the +10 offset, the quote search, the catch that returns string.Empty, and the mixed use of System.IO.StreamReader and StreamReader. Both variables are locals, so no callers are affected. A test should pin down the output as unchanged for three cases: a document with an encoding declaration, one without a declaration, and one without a declaration but with a parseUrl suffix.